The GetFormatInfos method in XGSLab.Controls builds its info text from a fixed sample value, but the local holding that value is called `num`. The name hides its purpose, so readers have to infer it. It should get a name that says what it is, and the text the method returns must not change.

GetFormatInfos creates the double 123.45, formats it with a format string and the application's Culture, and passes it into a localized message. That message is then joined with two more localized strings using a separator. The comment already says this value is a fixed sample that shows the active number format, but the local is named `num`, which reads like arbitrary arithmetic. The nearby code uses names like `percent` and `question` where it would otherwise have `num` and `text`, so I'll call this one `sampleValue` to match that style.

This is only a rename. The literal, the format key, the culture provider and the way the strings are joined all stay the same, so the method's output does not change. No other code depends on the name of a local. A simple test is to check that GetFormatInfos returns the same string before and after the rename for a given culture.